In the round-robin pooled prefab getter, the loop over the current set uses the locals `num` and `num2` for the set's first and one-past-last indices. The names hide what the bounds mean, so reviewing or changing the set iteration is error-prone. Rename them to say what they are, with behaviour unchanged.

The method works out which set of pooled instances is active. It multiplies `currentSetIndex` by `totalInstances` to get the starting index. It takes the end index as the smaller of `list.Count` and the start plus `totalInstances`, then walks that half-open range, handling any null entries it finds. The clamp matters because the list can shrink or leave the last set only partly filled, which the comment already explains. Someone reading `num` and `num2` has to rebuild that meaning from the arithmetic each time. So I'll call them `setStart` and `setEnd`, which makes the exclusive upper bound clear.

This is a rename only. The multiplication, the `Mathf.Min` clamp, the `<` comparison and the loop body all stay the same, so the result is the same for an empty list, a short last set, or a list that shrank. Other parts of the wider change probably need a separate look. For this method, a test should check that the indices visited still match for a partial final set.